Writing PlayerPrefs lines for the game's test harness is noisy today. Every test spells out tab-separated entries such as "i\tBowHunter_ProgressionHuntNumberR3\t5", and several test classes keep their own copies of a "player past the tutorial" prefs builder. The test helpers should accept plainer, space-separated lines and offer one shared way to set up such a player, so that tests stay short and consistent.

At present each call to Play.Prefs takes lines of the form type, key and value separated by tabs, so the test sources are full of "\t" escapes. The trophy and tournament test classes each wrap Play.Prefs in a private Prefs helper that prepends a fixed set of equipment keys, plus progression keys in the tournament class. These helpers overlap, and each holds a slightly different idea of what a seasoned player is. I plan to have Play.Prefs accept space-separated lines. I also want to move the "player at progression hunt N plus extra lines" setup into a shared helper, which those classes call as Player(n, ...), and drop their local copies. In this file only the literals need to change: the ProShop upgrade-prompt test and the energy-below-ten quitting test pass space-separated lines.

The written prefs file probably keeps its tab format, since the quitting test still matches "s\tBowHunter_PrevTime\t-?\\d+\n" against the file itself. I need to check that Play.Prefs turns spaces into that format correctly. Keys and values contain no spaces, but a value that has a space in it, a name for example, should probably still be handled. The existing assertions in these tests should pass unchanged. That shows the new input form yields the same prefs file.